The InputBindings wrapper does not build. Its native method calls, including the boolean and double queries, the void helpers, the controller-map handler and the query that returns a list of input action source data, use method-info handles that the class never declares. The compiler therefore rejects the class. The same kind of gap appears in several Rewired wrappers around it. I want InputBindings to declare the handles its methods depend on. The project should compile again, and each query should reach the correct native method at runtime. Managed behaviour and the public surface should stay as they are.

The class comment says every bool query follows the same pattern: it calls a native method with no arguments, rethrows any native exception, and unboxes the result. To make that call, each wrapper passes a static method-info pointer whose name is built from the native method name, its visibility and its signature. The Public_Boolean_0 queries, the Public_Double_0 ones, and AdHTADnhEYQKOTkaRaiqqUvbjvJM_Private_Void_Controller_ControllerMap_ActionElementMap_0 are examples. None of those pointer fields is declared anywhere in InputBindings. Every method that names one fails to compile, and that takes the whole assembly down with it.

The cause is a missing declaration, not faulty logic. I plan to add one static readonly IntPtr for each native method the class calls, which comes to 23 entries. Each name must match the reference in the method bodies exactly, including the trailing _0 and the parameter and return-type parts such as Public_IList_1_InputActionSourceData_0 and Public_Boolean_Controller_0. I considered two alternatives. One is to look the method up inline at every call. The other is to fold everything into one shared lookup table. Both would drift from the pattern the rest of the wrappers use, and the inline lookup would pay the resolution cost on every call. The neighbouring classes declare their handles as static readonly fields at the top of the class, so I will do the same here.

For visibility I am choosing private. As far as I can tell, only InputBindings uses these handles, and the other wrappers that keep handles to themselves also use private. A few classes, such as InputSettings, MapHelper, IntSource and PollingEnumeratorHolder, mark theirs internal, probably because another class reads them. If something outside InputBindings turns out to need one of these pointers, I will widen only that field. Because the fields are readonly, they can only be assigned in a field initializer or a static constructor. I still need to check that the partial class's static initializer resolves all 23 of them against the class pointer. Any field left unassigned stays IntPtr.Zero and would fail on first use rather than at build time.

The surrounding classes need the same fix, so I am making it across the related wrappers together. InputConfig needs its Owner field handle. Player needs its two setter method handles. ConflictCheckingHelper needs its fields, its helper method and its constructor. IInputHandler, StringEnumerator, ActionRecord, InputCategoryCollection2 and the polling helpers need theirs as well. Several classes share field names such as peibzyHcjhVqliojFCyNGagiaFDAc. That is fine, because each one is scoped to its own class and resolves against that class's metadata.

The first check is that the project compiles. Beyond that, a test should force InputBindings' static initialization and assert that every one of the 23 pointers is non-zero. That would catch a name typo in the lookup that the compiler cannot detect. A smoke test should then call one boolean query, one double query and the list-returning query on a live instance, and confirm that each returns without a native-method error.